The match end screen needs tab headers that show which of its match and results tabs is currently selected. The screen also has to build again after the services were reorganised: the workout history types are now reached differently, the old game services namespace is no longer needed here, and the match end screen analytics toggle now takes a second argument.

This view model already tracks two plain booleans, matchTab and resultsTab, and derives resultsSpacer from them through an ObservableAsPropertyHelper. When HasMatchTab is true, the code calls Analytics.AnalyticsClient.MatchEndScreenToggle(false) and sets MatchTab to true. For the header highlighting, I'll add two read-only ObservableAsPropertyHelper<Color> fields, matchTabColor and resultsTabColor, and derive them the same way resultsSpacer is derived. I prefer this over setting colours imperatively wherever the tab flips, because a derived colour cannot drift out of step with the flag. It also works when MatchTab is set during setup rather than by a tap. Neither tab flag may be set yet when the bindings first read the colours, so the initial value must still give a sensible colour.

The analytics method now takes two booleans. I'll pass false for the new one at this call, since this is the initial automatic switch to the match tab and probably not a user tap, but I need to check what the second flag means. WorkoutHistory now seems to be a type with nested members rather than a namespace, so the using becomes a using static. The Galnovik.Services.Game import is dropped because nothing here uses it anymore. A test should check that each tab's colour follows MatchTab and ResultsTab, and that the toggle event goes out with both flags false.